Across the codebase, including DepartmentOfDefense's order processing, local variables that hold a fetched service are all called `service`, whatever the service is. That is the positioning service, the entity repository, the event service and the ship design repository. In long methods this makes it hard to see which service a later call goes to, and the same name means different types in nearby methods. The wanted outcome is that each such local says which service it holds. Behaviour must not change at all: same lookups, same null checks, same calls, same log messages.

In the order-handling methods of DepartmentOfDefense, the code fetches a service with Services.GetService<T>() into a local named `service` and uses it a few lines later. One method uses it to resolve order.Position to a GameNode. Two fetch the garrison by order.GarrisonGUID from IGameEntityRepositoryService. One fetches a ShipDesign by order.ShipDesignGUID. One notifies IEventService with EventShipDesignCreated after RegisterShipDesign and AddShipDesign. Apart from the two garrison lookups, each `service` has a different type. A reader has to scroll back to the declaration to know whether `service.TryGetValue` looks up entities or ship designs. The same pattern appears elsewhere, for example in ShipDesignEditionPanel, QuestMarker and GameClient.

I'll rename each local to match its interface: positioningService, entityRepositoryService, eventService and designRepositoryService. In the other files it follows the same idea, such as prismGameService, gameEntityRepositoryService, visibilityService, gameService, questRepositoryService and allianceRepositoryService. I'm not adding a shared helper or caching services in fields. That would change when lookups happen and whether a service that is missing at construction time is found later. A pure rename keeps every GetService call exactly where it is.

The edge cases are scoping ones. Some of these methods may already have a local with the new name. GameClient's alliance method, for instance, already declares `eventService`, so I use allianceRepositoryService there and no clash arises. In DepartmentOfDefense the eventService local sits inside a nested block after ship design registration. I need to confirm that no enclosing scope already declares a variable with that name, because C# rejects shadowing a local in an enclosing scope. The garrison lookup in the else branch also needs checking against its surrounding method for the same reason. Out-variables like gameEntity, garrisonEntity and shipDesign stay as they are. Every null check keeps its form, so `if (eventService != null)` guards exactly what `if (service != null)` did.

No behaviour changes, so tests have nothing new to pin down. The existing order-processing tests should pass unchanged. That covers an invalid node position logging "Node position is invalid", a garrison missing from the repository returning false with the same error text, and the ship design lookup failing when the GUID is unknown. A successful build is the main check that no reference to the old name survives in any renamed scope.